The trial event scripts are hard to read and review. Many Japanese log messages, and one line of on-screen intro text, write the full-width space as a \u3000 escape in the middle of otherwise readable Japanese. Several log calls wrap an interpolated string in string.Format for no reason. _SearchLabel also keeps a pointless copy of its start argument. I want these spots tidied so the source reads the way the messages actually appear. Nothing the player sees or the log prints should change, and label jumps must still wrap around the event list exactly as they do now.

In Trial_EventManager the debug messages are mostly literal Japanese, but the full-width spaces between phrases are written as \u3000 escapes. The block in IfSkipBool is the worst case: the labels are padded with runs of them to line up the flag ID, the compare type and the flag state, and the alignment cannot be seen in the source. The same pattern appears in the panel-open messages and the FadeOut messages. It also appears outside this file, in Trial_GameManager.FadeOut's log and in the intro text that Trial_GameStartManager passes to SetEvent_DrawText for e[3]. That last one is text the player reads, so I want the source there to show what ends up on screen.

The fix is to write the ideographic space literally. A literal U+3000 in a C# string compiles to the same character as the \u3000 escape, so every message stays identical. The file already contains literal kana and kanji in these strings, so its encoding must already handle non-ASCII text, and one more non-ASCII character adds no new risk. The real hazard is an editor silently turning the full-width space into an ASCII space, or dropping one from a padded run. I need to check each replaced run character by character, especially the aligned IfSkipBool labels, where the count of spaces is the whole point.

Two log calls, the event-stack dump and "Found target" in the toggle routine, pass an interpolated string into string.Format. The interpolation has already produced the final text, so string.Format only reparses it as a format string. That adds nothing, and if the interpolated value ever contained a brace, for example in an object's name, it would probably throw a FormatException instead of logging. Passing the interpolated string straight to Debug.Log gives the same output in the normal case and removes that failure path. I considered the opposite approach, switching to plain string.Format with numbered placeholders, but the rest of the file already uses interpolation, so that would add churn for no gain.

In _SearchLabel, startIdx is assigned from start and never changes, and start itself is never written in the method, because the loops use their own i. The second loop, which wraps around from index 0, can therefore compare against start directly. Both loops keep their exact bounds: the forward scan begins at start + 1 and runs while i is less than eventList.Count, and the wrap-around scan runs from 0 while i is less than start. So a label at the start index itself is still never matched, and when no label is found the method falls through to whatever the existing tail returns.

A test should pin down the wrap-around search. It needs a SET_LABEL ahead of start, one behind it, one only at start, and one missing, and the returned index must be the same as before in each case. For the strings, I would assert that the e[3] intro text and a sample of the log messages contain U+3000 at the same positions as before. I would also assert that a value containing braces logs cleanly through the former string.Format calls.